The lobby, team deathmatch and co-op tests each carry their own copies of the code that hosts a server from the menu, fakes a connected client, and delivers a client RPC to the server. These copies should live once in the shared test helper class Play, so the suites stay consistent and new multiplayer tests are easy to write.

Today each test class has its own HostCoop or HostTdm, Client and Receive. The lobby and co-op tests call bare Client and Receive, and the TDM host helper repeats the steps of going to the main menu and hosting. I want these helpers in Play, next to ToMainMenu and FreePort, which the hosting step already uses. Host(gameType) goes to the main menu, picks a free port, selects the game type through MainMenu.UpdateMenu, begins hosting and runs one frame. It returns the manager, so 11 (co-op lobby) and 12 (TDM) share one path. Receive routes an RPC to RPCMode.Server through manager.nView. Client builds a NetworkPlayer through its non-public constructor using an index, a loopback address and port 50000 plus the index.

The lobby tests then call Play.Host(11) and assert Network.isServer, so a failure to host shows up at once and not as a confusing later assertion. The TDM and co-op tests switch to Play.Client and Play.Receive. HostTdm probably shrinks to a call to Play.Host(12) plus its own setup, so I'll check what it still needs. The per-class copies of Client and Receive should go. The index has to stay distinct across clients in a test, and the tests already use distinct ones.